When the ETS host reports the product database folder as "Products" with a capital P and also passes a RootFolder parameter, no project is built. The source path should be trimmed and rebuilt from the root folder whatever the case of "\products\". A path that lacks that folder should not fail at this step.

When the RootFolder parameter is set, the code searches sourcePDBPath for the last "\products\" and keeps everything before it. That search is case-sensitive. For a path such as "C:\Data\Products\x\", LastIndexOf returns -1, and Substring(0, -1) throws. The path is never rebuilt, and the project is probably never built. The check that follows already compares "\products\" without regard to case, so only this earlier step breaks. I plan to search a lowercased copy of the path. I will only rebuild the path when that search finds a match, by adding the condition next to the existing obj != null test. When there is no match, the path is left as it is for the existing check below to decide. I keep the original casing of the part before the cut because I only take its length from the lowercased copy. ToLower keeps the length of ordinary path characters, so the index should probably carry over. The comment should describe the case-insensitive cut and the fallback.

A test should give a RootFolder of "Products/x" and the source path "C:\Data\Products\x\", then check that the host still produces a JaltaLorProject.